The TCP server for the B2Valtabex connector is unreliable when several clients are active or packets split. A message header split across two reads is mis-parsed, which can garble or drop the message and desynchronise the stream. When a client disconnects, its socket, per-client buffer and connection entry are never cleaned up, and the server keeps trying to receive on it. A failed accept can stop the listener from taking any further clients. The shared method-lookup and buffer caches can also be corrupted by concurrent callbacks. The server should handle all of these correctly.

The receive path keeps one ReceiveBuffer per remote endpoint in _Buffers. Whenever that buffer isn't Pending, it copies SocketConnection.HEAD_SIZE bytes from socketConnection.ReceiveBuffer at workerIndex, treating them as a big-endian length. It does this with no check that that many bytes are left in this read. If a header straddles two reads, Array.Copy either throws or reads stale bytes from the end of the buffer, and every later message on that connection is misframed. It is also unconditional: BeginReceive is issued even when EndReceive returns zero, so a closed peer is polled forever and its entries in _Buffers and _Connections linger.

For the header, I'll keep a per-endpoint byte accumulator beside the ReceiveBuffer. It gets filled with at most HEAD_SIZE minus what it already holds, limited by the bytes left in this read. If it still isn't full, I break out of the loop and wait for the next read. Once full, it's copied into headReceived and cleared, and the existing endian handling runs unchanged. I could extend ReceiveBuffer to track header state instead. But its other callers, if any, would still need a look first, so a parallel dictionary keyed the same way is the smaller move. It has to be created and removed in lockstep with _Buffers.

The callbacks run on pool threads, and Dictionary isn't safe for concurrent writes. So I'll lock _Buffers around the check-create-fetch and take local references to the buffer and the pending head. That also removes the repeated dictionary lookups in the loop. _InvokeTargets has the same check-then-insert race in the invoke path. I'll lock it, resolve the target into a local while holding the lock, and invoke outside the lock, so slow logic methods don't serialise each other. The 404 response still goes out and returns from inside the lock, which is acceptable since it's only an async send.

When zero bytes arrive, I'll remove both per-endpoint entries under the buffer lock. Then, under _ConnectionsLock, I'll mark the connection unguarded, close and null WorkSocket, and remove it from _Connections. Guarded being set false is probably what keeps the beacon or other paths from touching it; that still needs confirming. BeginReceive moves inside the positive-bytes branch so a dead socket is never re-armed. Keying by RemoteEndPoint means a reconnect from the same endpoint could collide, but removing the entries on close makes that fresh again.

In the accept handler, EndAcceptSocket throwing currently skips the re-arm of BeginAcceptSocket. That silently stops the listener. Wrapping the construction in try/finally keeps accepting regardless; the outer catch still logs the failure.

Tests should send a message whose four header bytes (or whatever HEAD_SIZE is) are split across separate sends, including one byte at a time. They should check it's decoded intact. They should send two messages back to back in one write. They should close a client and verify its entries leave _Connections and the buffer dictionaries with no further receive attempts. They should also fire concurrent invocations of a not-yet-cached method to ensure no dictionary exception occurs.